Players who keep logging in daily never get the day-7 reward. From the seventh day on, the daily bonus page keeps offering the day-6 amount of 3000 instead of the 3500 shown for "DAY 7+". The top reward should be paid on day 7 and every later day.

DailyCashAmount holds seven rewards, 500 through 3500, with 3500 at index 6. In CheckDailyBonus, once DailyBonusDayCount reaches 6 or more and at least a day has passed, the count is clamped to 6 and SetCliamButton(5) is called. That repeats the sixth reward, 3000, forever, and index 6 is never used. The doc comment and the inline comment even describe this, so the 3500 entry and the "DAY 7+" button are dead. The fix is to pass 6 in that branch. I keep the clamp at 6 so the count cannot run past the array, and I update both comments.

I still need to check the normal advancing branch, which probably selects an index from the count. It should keep handling days 1–6 as before, and nothing else should treat index 6 as out of range. A test should put DailyBonusDayCount at 6 and above with a day elapsed, then confirm that the offered button and the payout are index 6, 3500.